On the radio button stack panel, binding to SelectedIndex does not behave correctly. A value pushed in through a binding or style is not reflected when the property is read. The property may also not resolve by its expected name in XAML. SelectedIndex should behave like a normal styled property. Values set through the property system should be what the getter returns, and it should keep two-way binding.

Right now the CLR getter for SelectedIndex returns the private selectedIndex field. That field is only updated through the CLR setter. When a binding, style or XAML assignment sets SelectedIndexProperty directly, it goes through SetValue and bypasses the setter. The field then stays stale while the styled property holds the real value. There is a second problem. The property is registered with nameof(SelectedIndexProperty), so Avalonia knows it as "SelectedIndexProperty" and not "SelectedIndex". This probably breaks XAML and binding lookups by name.

I'll register the property under nameof(SelectedIndex) and have the getter read GetValue(SelectedIndexProperty). That makes the styled property the single source of truth. The setter keeps writing the field, and I'll update its comment to match. Other code in the class that reads selectedIndex directly still needs a look. After a binding sets the value, that field can still be out of date, so those readers should probably use the property instead.

A test should set SelectedIndexProperty via SetValue or a binding and check that SelectedIndex returns that value. It should also check that the registered name is "SelectedIndex", that the default is still 0, and that the property still binds TwoWay by default.